A gyro item whose range has fractional degrees, such as 30.7° to 60.2°, never finds the gyro events that belong to it. The label shows 30.7, but lookup only matches a stored event at 30. Events should match the exact range the item displays.

Right now GenereteItem walks TriggerBroker.Instance.gyroTrigger.gyroEvents and compares each event's startVec.y and endVec.y with (int)startR and (int)endR. The label, though, prints startR and endR unrounded. The cast throws away the fractional part, so a range of 30.7 matches an event stored at 30 and never one stored at 30.7. Any fractional range loses its events, and it can also wrongly claim an integer-valued event it doesn't own. The fix is to drop the casts and compare the floats directly, so the match agrees with what the label shows. I also need to update the comments near the label and in the loop so they stop describing truncation.

Exact float equality is fine as long as the stored y values come from the same startR/endR floats without any arithmetic in between. Whatever code writes startVec and endVec probably needs a look to confirm that. A test should build an item at 30.7–60.2, store an event with those exact values, and check that it is picked up. It should also check that an event at 30–60 is not.